The Form1 test suite checks loading and clearing an audio file, but nothing covers what happens once playback starts. A user presses Play, taps along with the mouse or keyboard, stops, and exports. Regressions in that flow go unnoticed: the clock not advancing or freezing on stop, buttons in the wrong enabled state, focus landing on the wrong control, taps not counted, or old taps surviving a restart. I want tests covering the play/stop cycle and tap recording. The audio fixture also has to be a real playable file rather than the app's own executable.

The test class opens a real Form1, and helpers like ClickAnswering, Click, Find and Wait drive it. The `tone` field points at xlTap.exe in the base directory. That is fine for tests that only check the file picker sets the label and enables btnPlay. It is no good once playback is exercised, because the player needs real audio. So I'm pointing `tone` at tone.mp3 in the output directory. The test project probably has to copy that file to the output, and I still need to confirm that.

The first new test covers the clock. After loading tone.mp3 and pressing Play, btnPlay should read "Stop" and lblNumTaps should read "# Taps: 0". btnTap should be enabled and btnAudio and btnExport disabled. focusHolder should be the active control, so key presses count as taps. After about 300 ms, lblTime should parse into a tolerant range, 0.25 to 5, and lblHumanTime should still read "0:00". Wide bounds keep timer jitter from making the test flaky. Pressing Stop should freeze lblTime, flip the button back to "Play", and leave Export disabled because no taps were recorded. Pressing Play again should restart from zero, so after 50 ms the time must be below the stopped value. Each test ends with one more Click so no playback leaks into Dispose.

The second test covers tap input. Clicking btnTap is easy to simulate. A keystroke is not: SendKeys needs an active window, and in this environment there isn't one. Instead I invoke Control.OnKeyDown on focusHolder via reflection with Keys.A, which raises the same KeyDown handler that real key events reach. That is why System.Reflection is now imported. After one click and one key, the count should be 2. btnTap should then be the active control, since it was just clicked. Stopping with taps present should enable Export. Restarting should reset the count to 0.

These tests depend on wall-clock waits, so the asserts compare against broad ranges or relative values rather than exact times.